The function-assignment tab's tables (pin assignment, PWM, and the two crossbar TX grids) are created with no columns. The code that fills them reads cells by name and position, such as the pin grid's function cell and its third cell as a dropdown, so the tab is empty or fails as soon as it is populated. These grids need proper columns so the pin, PWM and crossbar settings can be seen and edited. Separately, the node-level stream info panel should no longer appear on the general view.

Right now the form's initialization creates `DataGridPinAssign`, `DataGridPwm`, `DataGridXbarTx` and `DataGridXbarTx1`. It sets their name, size and location and adds them to `tbFuncAssign`, but it never defines a single column. The population code assumes a fixed layout. It casts `DataGridPinAssign.Rows[i].Cells[2]` to `DataGridViewComboBoxCell` and assigns `ad243xPinAssign[i].Options[0]`. For the first five rows it looks up a cell by name to make it read-only and hide its dropdown. A grid with no columns has no cells, so these lookups cannot succeed. Declaring the columns in the initializer is the real fix.

For the pin grid I'll define Pin, GPIO, Function, IONumber and UserInfo, in that order. That puts the combo box at index 2, which matches the `Cells[2]` cast. Pin, GPIO and IO Number are read-only, since they describe the hardware, and Function and User Info stay editable. The population code currently asks for a column called "Functionality". I'd rather give the column the shorter name "Function" and update that lookup in the other file than keep a mismatched header and name. I also considered addressing the cell by index everywhere, but the name-based lookup reads better, so I'm keeping it.

The PWM grid gets Channel and Pin as read-only text, Pin Select and Function as combo boxes, Value and Phase as text, and an LED image column. The Resolution dropdown holds fixed choices from "8 bit" through "16 bit" plus "None", and the Blink dropdown holds "Off" and "1" to "4". After those come a duty-cycle text column and a Status image column. Their headers come from `Resources`, so `Resources.Resolution`, `Resources.Blink`, `Resources.DutyCyclePercent` and `Resources.Status` need to exist. I still need to confirm that. The generic names Column1 through Column6 and Column8 are unusual, with no Column7, and it's unclear why. I'm keeping them because other code probably addresses the PWM cells by those names, and I need to grep for that. Each crossbar grid gets a read-only Slot column and a Source combo. Reusing the same column names across two grids is fine because names only need to be unique within one grid.

One edge case is that combo columns whose item lists are filled at runtime, such as Function, Source, Pin Select and PWM Function, will raise DataError if a value is assigned that is not in the cell's items. The population code has to set Items before Value. I'll check that the pin grid does this before writing `Options[0]`. The fixed Resolution and Blink lists also need to cover every value the loader writes.

I'm also removing the `adi_a2b_nodelevel_streaminfo_page` instance, `node_stream_info`, from the general view in this form and in the other form that hosts it. That means dropping its construction, its layout block and its `Controls.Add`. Its field declaration and any code that still touches `node_stream_info` will probably break the build once the construction is gone. I need to find and clean those up, and check whether the page type is still used anywhere.

A test should construct the form and assert the column count, names and types for each grid. For example, index 2 of the pin grid should be a `DataGridViewComboBoxColumn` named "Function", and the Resolution and Blink items should match the fixed lists. The test should then run the pin-assignment population. It should check that rows 0 to 4 have a read-only function cell with display style Nothing, and that row 5 and later rows stay editable. Finally, it should assert that the general view no longer contains a control named "node_stream_info".